Tapjoy placement names are typed as string literals in several scripts: the strawberry shop popup, the intro scene and the world map scene. The SDK key is a literal placeholder too. A typo between where a placement is registered and where it is shown would fail silently. Gather these values in one shared place so they stay consistent and are easy to change.

The strawberry shop popup shows the "CloseBerryShop" placement when it closes without a Tapjoy ad having been opened. Its OnClickTapjoyAd shows "OfferWall". Both names are bare strings. PSceneIntro registers the same names, plus "Worldmap", "LevelClear", "Level6", "Level20" and "Level35", with AddPlacement after the SDK initialises. It passes "YOUR_TAPJOY_SDK_KEY" to InitSDK. PSceneWorldMap shows "Worldmap" and "LevelClear". Nothing ties a registered name to the name that is later shown, so one misspelling breaks a placement without any error. The key placeholder is also buried in scene code.

I'll add constants to PConfig, which the scenes can already reach, and replace every literal with them. Each constant must keep the exact current string so Tapjoy's dashboard placements still match. A per-call-site constant or an enum would not help; one shared set is the point. Tests should check that each constant equals its old literal. They should also check that every placement that is shown is one that was registered.